The polynomial fit only returns real coefficients for degrees 1 and 2. Any other degree silently gives an all-zero coefficient array, and when the fit is rejected the NaN result has one element fewer than a normal result. Fits of any degree, including 0 and 3 or higher, should return correct coefficients in the original x scale. Every result, NaN or fitted, should have degree + 1 entries.

Right now the fit works on the normalised variable u = (x - scale)/width with a scaled y. It then maps the coefficients in coeffsTemp back to p, but only through closed-form expressions for degree 2 and degree 1. Every other degree falls through, so p stays as the zeros from new double[degree + 1]. The invalid-data branch separately allocates p = new double[degree], one entry short, which breaks any caller that indexes up to p[degree].

Writing closed forms for each further degree does not scale. Instead I'll use Horner's scheme for the general case. I seed p[0] with coeffsTemp[degree]*nScale. For each lower k, I multiply the running polynomial by (x - scale)/width, shifting coefficients up from the top index down, and then add coeffsTemp[k]*nScale. At the end I add offset. Degree 0 needs no special case, since the loop doesn't run and p[0] = c0*nScale + offset. I'll keep the closed forms for 1 and 2 and make the NaN array degree + 1 long. Callers may have worked around the short NaN array, so that probably needs a look. Tests should fit an exact cubic and recover its coefficients, check that the Horner path agrees with the closed forms for degrees 1 and 2, cover degree 0, and check the NaN result's length.